Two bugs in the stage game manager break duel and pet behaviour. When a pet fills the third slot, its critical bonus is added from the second pet's value and not its own. This happens at every critical tier, so the crit chance is wrong whenever the second and third pets differ. Also, after the intro ends, the battle-mode check compares the mode name against a misspelled string. The check never matches, so stage enemies are spawned in duel mode as well. The intended outcome: each pet contributes its own value, and duel mode skips normal enemy setup.

Today the critical-value setup runs one branch per tier. The base bonuses are 0, 5, 10, 15 and 20. Each branch checks `petTypeCheck` per slot and adds that slot's `pet_func_value` to `_psiCriticalValue`. The third-slot check, `petTypeCheck[2]`, reads `pet_func_value2` instead of `pet_func_value3`. That looks like a copy-paste slip, and it is repeated in all five tiers. So a third critical pet always contributes whatever the second slot holds, whether or not the second pet is a crit pet at all. The fix is to use `pet_func_value3` in each tier and keep the existing base offsets exactly as they are.

The second bug is in the story-finished path. After `TouchPanelOnOff(false)` and switching the follow camera out of orthographic mode, the code calls `initEnemyGo()` if `GMNewItemSelect._pssModeName != "batttle"`. That string has three t's. The mode name the rest of the code uses is "battle", so the condition is always true and duel stages get regular enemies spawned into them. Correcting the literal is the smallest fix. I could pull the mode names into shared constants to prevent this class of typo, but other spots compare these strings directly and that refactor is wider than this change. Probably worth a later look for other misspellings.

Related fixes belong with this. The gate lookup elsewhere in `NewStageGM` uses `||` between two `!=` tests, so it is always true and needs to be `&&`. The monster setup reads `monster_atk2` for `_monsterAtk3` in several places, which mirrors the pet slip.

A test should cover three things. First, a duel start creates no stage enemies. Second, with three crit pets that have distinct values, `_psiCriticalValue` equals the sum of all three plus the tier base once for each pet. That holds at each tier, for example base 20 at the top tier. Third, a third-slot pet alone counts with its own value. The story, daily and tower flows should still spawn their enemies as before.